On the game-over screen, the scene's cash and points prize is counted down over about 2.5 seconds. The last value shown is often not zero and can even be negative or infinite. The countdown should always finish exactly at 0 so the screen looks right.

The countdown in GameOverController starts with time at 2.5. Each frame it subtracts Time.deltaTime from time, then takes maxCash / (time * 8) off maxCash, and does the same for maxPoints. Near the end the step becomes huge. On the frame where time drops to zero or below, the division yields infinity or flips sign, and that frame's value still reaches the display code before the loop test ends the loop. So the final shown prize can be garbage rather than 0.

I plan to clamp the divisor with Mathf.Max(time * 8, 1). Once time * 8 is at or below 1, each frame subtracts the whole remaining value and lands on exactly 0. Before that point the curve is unchanged. I prefer this to simply skipping the last frame, because skipping could leave a small nonzero remainder on screen. Both cash and points need the clamp, and the method comment should say the countdown ends at 0. A test should confirm that the last value shown, in both the VSCPU branch and the other branches, is 0 and never negative or NaN, including with large deltaTime values.